The market risk concentration step of the SAM calculation does not line up with the rest of the calculation. It picks the assets for the concentration base and the per-counterparty loop, and tests for rand currency, through helpers whose names no longer match the ones the calculation now uses elsewhere. The step should pick its assets and spot rand positions by the same rules as the rest of the calculation. Otherwise the concentration charge can drift from the other SAM charges or fail to build.

Today the concentration step builds its base from the assets that pass NonDerivativeAsset, summed on Exposure. Unless the run uses reinsurance rows, it adds the reinsurers' share of the non-"Other liability" blocks, each floored at zero. If that base is zero or negative, it writes an empty row and stops. It then runs over the same asset filter again, restricted to positive exposure. Rand government bonds of South Africa go to the government total, and Type 3 rand cash and bank deposits join their bank's cash and short-term deposits group. Both rand tests go through IsRand. The other partial files of SamCalculation are being moved to new names: Business instead of BusinessType, EarnedPremium12m, PriorEarnedPremiums. So this step probably refers to helpers that are being renamed too.

I will point the two asset filters at AssetComprising and the two currency tests at IsZar. I am not keeping local wrappers under the old names. That would leave two names for one rule, and the base and the loop must use exactly the same predicate, or shares could be taken over a base that does not hold them. I still need to confirm that AssetComprising selects the same set NonDerivativeAsset did, or that any difference is intended. I also need to confirm that IsZar matches currency codes the way IsRand did, including blank currencies, which would have to be handled the same way as before.

A test should check several things. Derivatives stay out of both the base and the loop. A rand South African government bond adds to the government total and not to a single-name row, while a non-rand one does not. Type 3 rand cash at a bank is grouped under its bank's key, and non-rand cash is not. A zero base still writes the empty row without dividing by zero.